The two factory methods that build preset explorer items, one for preset groups and one for preset columns, each assign the new item to a temporary variable and then return it on the next line. This is needless noise. Tidy them so each returns the constructed item directly, with no change in behaviour.

In CreateNewPresetGroupItem the code builds an ExplorerPresetGroupModel, wraps it in a PresetGroupExplorerItem held in a local named viewModel, and returns that local. CreateNewPresetColumnItem does the same with an ExplorerPresetColumnModel and a PresetColumnExplorerItem. The viewModel locals are never read except by the return, so they add a line without telling the reader anything. I'll return the constructor call directly in both methods. I'm keeping the model locals: they hold real setup work, such as the "Parameter Presets" label and the cast of parent to ITreeViewItem for its DisplayName, and naming them keeps the constructor calls readable.

The signatures, the IVenueExplorerItem return type and the argument order all stay exactly as they are, so callers see no difference. There are no new edge cases. The parent cast in the column method stays where it is and keeps its current failure behaviour. Nothing else needs to change. Any existing tests that check the type and model of the returned item should pass unchanged, and that is what a test here should pin down.